In the driver catalog download dialog, rows in the driver file list are looked up by prefix. If one driver file's name begins with another's, say "a.drv" and "a.drv.bak", the wrong row can be marked "Downloading..." or "Completed". The wrong row can also be tagged as existing, or be queued or skipped by mistake on the next Begin. Lookups should match the whole name exactly, ignoring case. Also, once a download session finishes, the Close button stays disabled. The user should be able to close the dialog as soon as the session is done.

Every place that needs a row in listViewDriverFiles goes through ListView.FindItemWithText. That includes the progress handler that sets "Downloading...", the completion handler that sets "Completed" and tags the row "Exist", and the two loops over pkeFiles and pknFiles that decide what to queue on Begin. The comment already says what FindItemWithText does: it returns the first row whose text begins with the given string. So the lookup is a prefix match, not an equality check. When two driver file names share a leading part, the shorter name's lookup can return the longer name's row, depending on row order. Status text lands on the wrong line. Worse, the "Exist" tag goes on the wrong row, so a file that was never downloaded gets skipped, and the one that was gets queued again.

FindItemWithText has overloads with a start index and an includeSubItems flag, and one with an isPrefixSearch flag that turns off prefix matching. Still, I'll write a small private helper that walks listViewDriverFiles.Items. It returns the first item whose Text equals the name under a case-insensitive invariant-culture comparison, or null if there is none. I'm keeping it case-insensitive because FindItemWithText's prefix match is case-insensitive. File names here come from both the package arrays and paths reported by the download session, and casing could differ between them. Returning null keeps the contract the Begin loops already rely on with their check != null test. The completion and progress handlers dereference the result inside try blocks, so a missing row still throws and is handled as before. A linear scan is fine for a list this size. The helper uses CultureInfo, so System.Globalization has to be imported in this file. I still need to check whether it already is.

In the progress handler, the name is still stripped of everything up to the last backslash before lookup. That matters more now, because an exact match won't forgive leftover path fragments. I should check that the completion handler's transferItem.File.SourceFileName is a bare file name as well, since it isn't trimmed.

Separately, both branches that run when the session finishes enable btViewLog and disable btAbort, but they leave btClose alone. One branch is the delegate used when completion comes in on a worker thread, the other is the direct path. Close stays disabled after the session ends, which is presumably how it was left when the download began, so I'll enable it in both branches. I'm not touching how it gets disabled.

A test should load rows named, for example, "a.drv" and "a.drv.bak" in both orders. It should check that completing "a.drv" changes and tags only that row, and that Begin queues only the checked rows not tagged "Exist". It should also check that a lookup differing only in case still finds the row, and that Close is enabled after completion on either thread path.